When saving a self-made receive bill, an invalid auxiliary unit (MUID) on a material row is not reported, so the bill can be saved anyway. The auxiliary unit should stop the save with a row-level error, just as the main unit already does.

In the material-row validation loop, the code checks a unit, returns early if `valids` has errors, and then calls `CommonAppValidator.CheckUnit` a second time for `item.MUID`, binding the result to the grid row with `WithGridMaterialBinder`. That result is never tested. The following code, starting with the `userconfig.Isfreeitem` branch, probably assigns `valids` again, so an MUID error is silently dropped. The existing comment already admits this.

The fix follows the pattern just above: right after the MUID check, if `valids.HasError()`, return `valids`. I prefer this to collecting errors into a combined list, because the rest of the method stops at the first failure and I want the reported row errors to stay consistent. A test should save a row whose auxiliary unit is invalid while everything else is valid. It should expect an error bound to that row number, and it should expect that the free-item logic never runs. A row with a valid MUID must still pass.